The WorldLevelId test still checks the type with the `<`, `>=` and `==` operators. The type probably no longer supports these, so the tests break. The tests should run again and still check ordering and equality through the comparison the type actually offers.

The WorldLevelId test does several things. It round-trips an id through the private `deserialize`. It checks that `OrderBy(x => x)` sorts `wl(2, 5), wl(1, 9), wl(2, 1), wl(1, 2)` into `wl(1, 2), wl(1, 9), wl(2, 1), wl(2, 5)`. It checks `convertNrToWorldLevelId(1, 2)`. One assertion also combines `wl(1, 9) < wl(2, 1)`, `wl(2, 5) >= id` and `wl(2, 5) == id`. That line depends on operator overloads that WorldLevelId probably does not declare any more; I still need to confirm this against the type. If they are missing, this line stops the whole test project from building.

I could add the operators back to WorldLevelId, but that would grow the type's public surface only to satisfy a test. The same behaviour is already covered. The `OrderBy` check pins down the ordering across both the first and second components. `Assert.Equal(id, …)` on the deserialized value pins down equality. So I will drop only the operator assertion and change no other code. The remaining assertions should still pass.